The row-number painting in the data grids can fail. Each grid draws its 1-based row number into the row header, and it uses the font from the row's inherited style. When that style carries no font, the call to draw the string fails, and painting a grid can throw instead of showing numbered rows. The wanted outcome is that every grid paints its row numbers reliably, even when no row-level font is set. A test that actually paints each grid should then pass.

Each of the four row-post-paint handlers in this form does the same thing. It builds a SolidBrush from a colour, then calls e.Graphics.DrawString with (e.RowIndex + 1).ToString() and e.InheritedRowStyle.Font, placing the number 20 px right and 6 px down from the row's corner. The font comes straight from the inherited row style. If that style's Font is null, which probably happens when nothing in the cell-style chain supplies one, DrawString gets a null font and throws. The brush is still disposed, but the paint fails.

The smallest fix is to fall back to the grid's own font whenever the inherited style has none: e.InheritedRowStyle.Font ?? dataGridView1.Font. One alternative is to set a default font on every grid at construction. That spreads the fix into the designer setup, and it would still break if a style were reset later. Another is to swallow the exception, but that would hide the numbers. The fallback keeps the current font whenever one exists, so rows that already had a font look the same. Every handler in this file names dataGridView1 for the fallback. I should check that each of them belongs to that grid, or whether some should use the grid that raised the event. The shared helper in the other file has the same line, and there the fallback is grid.Font.

To pin this down, the UI test should force painting on every grid after mining results load. It can call DrawToBitmap on each DataGridView into a bitmap of the grid's size. That makes the row-number handlers run, and the test then passes only if no handler throws on a missing font.